Animal aspects whose condition depends on a civilization statistic (Population, Wealth, Technology, Apathy, Greed, Toxicity, ApathyRR) assume the patch has an owning civilization. If an animal with such an aspect sits on a patch with no owner, it crashes with a null reference: when the condition is evaluated, when the aspect starts listening for changes, and when it stops. Unowned patches are ordinary in play, so this needs to just work. On an unowned patch, a civilization-based condition should simply count as not met, so the aspect falls back to its base behaviour.

Right now the aspect code handles civilization-derived statistics in three places, each a switch on StatType. The condition check reads a field straight off the owner (owner.Population, owner.Wealth, owner.ApathyRR and so on) and compares it with aspect.Low, or aspect.low for ApathyRR. Registration subscribes OnOwnerChanged to patch.Owner.PropertyChanged for the matching CivilizationProperties key. Unregistration removes that handler from owner.PropertyChanged. None of the three checks for null. The comment in the registration switch states the assumption outright: patch.Owner has to be non-null whenever the statistic is one of these.

That assumption fails because unowned patches exist, and animals with civilization-stat aspects can end up on them. In that case all three paths dereference null. The fix is to treat "no owner" as a real state rather than a caller error.

I'm going with a null guard inside each case. The condition check becomes "owner != null and value >= low". When there's no owner the case falls through to break, no upgraded set is chosen, and the base set applies. For registration and unregistration I only attach or detach the handler when an owner exists. I'll reword the comment to say that without an owner nothing is subscribed and the base set applies. Another option is to have callers skip civilization statistics entirely for unowned patches. That would spread the knowledge out across callers, while the switch is the one place that already knows which statistics depend on the owner. Substituting a dummy civilization would hide the real state and could raise conditions falsely. Guarding each case keeps everything that isn't civilization-based exactly as it is.

The tricky part is what happens when the owner changes after registration. Registration subscribes to patch.Owner as it is at that moment, and unregistration uses an owner value that is probably the one captured then. I need to confirm that. If an aspect registered on an unowned patch and the patch is claimed later, no handler gets attached, so the aspect won't react to the new owner's stats until something re-registers it. That matches the current contract, which already binds to the owner at registration time. It does mean whatever handles ownership changes, if anything does, still needs a look so re-registration happens. Symmetry matters too. Unregistration must only detach from a non-null owner, and it has to be the same one that was subscribed. If the owner value used at unregistration came from patch.Owner at teardown time rather than a captured value, a patch claimed in between would cause a detach from a civilization that was never subscribed. The detach is harmless, but it's another thing to check.

The asset-based statistics depend on patch.SpecialAsset and have the same kind of non-null assumption. This task doesn't cover them, and I'm leaving them alone. The other ApathyRR case uses lowercase aspect.low while the rest use aspect.Low. I'm keeping that as it is and only adding the guard, since it's unclear whether it matters.

Tests should cover three things. For each of the seven civilization statistics, evaluating the condition on an unowned patch returns false rather than throwing. Registering and then unregistering on an unowned patch completes without an exception. On an owned patch, a statistic at or above Low still returns true, and changing the owner's property still fires OnOwnerChanged.